The code that builds the summary sheets uses a bold flag and a bold cell style whose names are built on "allegro" / "Alleg". Those names do not say what they mean: they mark title rows that get a bold font, but a reader has to trace the code to learn that. Please rename them in both summary routines so each name states plainly that it is about bold formatting. Output must not change in any way. The same title rows should stay bold, and the same rows should have their compound price blanked.

In both routines that build summary sheets from source workbooks, there is a local boolean named allegro. It is reset to false at the top of each row iteration. It becomes true when a row is judged to be a title row. In the first routine that test is whether the source cell in column 2 has a bold display font. In the second routine it is whether qdtitle contains "工程", or whether its first '、'-separated segment is made up only of Chinese numerals. Next to the flag sits a style named StyleGBorderAlleg. The first routine makes it by copying StyleGBorder and setting Font.IsBold. The second routine builds it directly as 宋体 9pt, bold, vertically centered. When the flag is set, column 2 of the destination row gets that style.

Nothing here is broken at runtime. The trouble is that "allegro" and "Alleg" carry no clear meaning in this code, so anyone reading it has to work backward from Font.IsBold to see that they mean "bold title row". The comment above the check, 调整标题行粗体, already says that. The names should say the same thing.

I will rename the flag to isBold and the style to StyleGBorderBold, in both methods. I looked at names like isTitle or isHeaderRow. isTitle describes the row better. But the variable's visible use is to choose the bold style, and in the first routine it is set straight from a bold check, so isBold matches both routines without making a claim about row semantics. StyleGBorderBold keeps the StyleGBorder prefix, so it still groups with StyleGBorder and StyleCBorder.

This is purely a rename, so the edge cases are about completeness, not behavior. Every use of each name in both methods has to change together: the declaration, the reset in the loop, the assignment inside the title check, and the branch that picks the style. In the first routine, the style is declared inside a #pragma warning disable/restore CS0618 block because the Copy call is obsolete. The renamed lines have to stay inside that block, or the warning will come back. In the second routine, the branch that applies the bold style also clears strCompoundPrice. That stays attached to the renamed condition. In the first routine, the price is cleared when the flag is set, not in the style branch, and that stays as it is too. Both methods declare these names as locals, so they do not collide with each other. I should still search the project for other uses of "Alleg" or "allegro", in case the naming was copied elsewhere. Those would be worth renaming for consistency, though nothing forces it.

No logic, style properties, or control flow change. The same title rows stay bold, and the same rows lose their compound price. Because both names are locals, no callers or other files depend on them.

For checking, the point is to confirm the output is unchanged. A test or manual comparison should run both summary routines on a representative source workbook, before and after the rename. It should confirm that the same destination rows in column 2 carry a bold font, and that the compound price cells are empty in exactly the same rows. A clean build with no new CS0618 warnings confirms the pragma placement is intact.